C1DatePicker builds only for UWP. Its source depends on Windows.UI.Xaml types, pointer and tap events, WinRT text-composition events, and the C1.Xaml calendar. That means WPF has no date picker built from the same code. We want this one source file to compile for both platforms and to behave the same way on WPF: the text box, mouse-wheel day stepping, and the drop-down calendar that syncs its selection and date range. This matters because a separate WPF copy would drift, and every fix would then have to be made twice.

Today the picker is written entirely against WinRT. It uses Windows.UI.Xaml automation peers, and it hooks PointerWheelChangedEvent and PointerPressedEvent on the text box. It listens to TextCompositionStarted and TextCompositionEnded. Its drop-down is C1.Xaml.Calendar's C1Calendar, which exposes MinDate and MaxDate and raises DateChangedEventArgs. A day tap is recognised by finding a DaySlotPresenter, and the popup is placed by hand from Window.Current. None of these exist in WPF, so the file cannot compile there.

I want one source file rather than a WPF fork. I'll wrap the imports and namespace in WINDOWS_UWP and add a WPF branch that lives in C1.WPF.DateTimeEditors. That branch aliases C1Calendar to System.Windows.Controls.Calendar, PointerRoutedEventArgs to MouseEventArgs, KeyRoutedEventArgs to KeyEventArgs, and VirtualKey to Key. With those aliases, most of the body, including Calendar_KeyDown and the key handling, compiles untouched. Only the places where the APIs really differ get their own conditional blocks. That keeps shared logic shared, and it confines each platform difference to a small, visible spot.

The specific mappings are as follows. Pointer wheel and press on the text box become MouseWheelEvent and MouseLeftButtonDownEvent, still registered as handledEventsToo. The wheel delta comes from MouseWheelEventArgs.Delta, and OnPointerWheelChanged becomes an OnMouseWheel override. Composition tracking moves to TextCompositionManager's TextInputStartEvent and TextInputEvent, added and removed symmetrically in the cleanup path. The IsTabStop binding becomes a plain Binding with Source set to this. WPF's SelectionChangedEventArgs needs the routed event, so I pass Selector.SelectionChangedEvent. OnApplyTemplate is public in WPF. Closing the popup releases mouse capture instead of pointer captures. For positioning, I leave SetPopUpPosition empty on WPF, because WPF's Popup places itself at its placement target.

The calendar needs the most care. WPF's DisplayDateStart and DisplayDateEnd are nullable, so the coercion write-back compares the nullable values directly instead of using DateTime.Compare. SelectedDatesChanged carries SelectionChangedEventArgs, not a single new value, so I read _calendar.SelectedDate and copy it only when it differs, which avoids a loop with OnSelectedDateChanged. The DisplayDateChanged handler uses CalendarDateChangedEventArgs.AddedDate and guards against null. There is no Tapped event, so I handle MouseLeftButtonUp with handledEventsToo and walk up from OriginalSource to a CalendarDayButton. I use the visual parent for Visuals and the logical parent otherwise, since text runs are not Visuals. There is one edge case here: when SelectedDate is null and the user clicks the calendar's already-selected day, no SelectedDatesChanged fires. So I copy the calendar's date across before closing through C1BeginInvoke. The Windows Phone MaxHeight tweak has no WPF counterpart.

Other things still need a look. The WPF project must define the symbols and include this file, and there needs to be a WPF default template with Popup and text box parts. C1MaskedTextBox, C1TextBoxBase, PlatformIndependent.C1BeginInvoke and C1.WPF.Core.ApplyTemplateHelper must exist on the WPF side. I should also confirm that the opening path's Application.Current check still defers correctly when the control hasn't been measured yet.

Tests should pin down several things. Both targets must compile. Wheel stepping with focus must move one day in the right direction. Selecting in the calendar must update SelectedDate without looping. Clicking a day must close the drop-down, including the null-SelectedDate case. Setting DisplayDateStart or DisplayDateEnd must round-trip the calendar's coerced value. Escape must restore the date that was selected when the drop-down opened.